In garden edit mode, putting away a building and then placing a new one can break the next put-away. If I put away the lantern, place a bench, and then put that new bench away, the bench I placed earlier disappears with it. Only the building I pick should be put away, and the garden saved when I end editing should keep the other one. Separately, looking for a free spot must not hang when the garden has none left.

When a building is placed in edit mode, its new GardenObjectVO gets index `App.core.gardenObjectVOs.Count + 1`. This is fine only while indices stay dense. Putting a building away shrinks the list, so the next placement gets a number that an existing building may already hold. Put-away and saving probably identify objects by index. Two objects sharing one index would explain why putting the new bench away also removes the first bench. The fix is to give the new object one more than the highest index in use, or 1 when the list is empty. Renumbering every object after each put-away would also remove the collision. But it would change identities that other code may hold on to, and picking the highest index plus one cannot clash with any live object.

The nearest-free-spot search has a related problem. It spirals outward from basePos in a `while (true)` loop, so if every cell is blocked it never ends. I want to cap the ring count at the farthest distance from basePos to the garden's edge extents (x from −30 to 24.5, z from −29 to 12.5), plus one. If no spot turns up, it returns basePos. Whether callers cope with getting back a blocked position still needs a look.

The test should follow the real sequence. Start editing, place from icon 2 and wait for that building to settle at (2.5, 0, 8). Select the 701 lantern and put it away. Place the 703 bench and wait for it at (1.5, 0, 9), then put it away and end editing. The posted garden_objects should hold only the first 703 bench at 25/0/80, and that GardenBuilding should be the only one left alive.